The projectile script no longer compiles. The floor-detection loop that scans downward raycast hits is rejected by the C# compiler, and calls that disable the projectile's rigidbody without saying whether to do it immediately fail too. The whole build is blocked, so both need to compile again, with the non-immediate behaviour as the default.

The loop over the RaycastAll hits declares its counter and its bound with `var i = 0, maxCount = hits.Length`. C# does not allow an implicitly typed declaration to have more than one declarator, so that line is a compile error by itself. The fix is to give both variables the explicit type `int`. That is the smallest change, and it keeps the cached `maxCount` and the rest of the loop the same. I prefer it to splitting the declarations or rewriting the loop as a foreach, because the layer check against "Floor" inside the loop must not change.

`DisableRigidBody(bool immediately)` needs an argument every time. Some call sites, probably in other files, call it with none. Giving `immediately` a default of `false` makes those calls compile and choose the deferred path. Callers that already pass a value keep their behaviour. I still need to check that no overload with a matching signature makes a no-argument call ambiguous. A build that compiles cleanly is the main check. A test should also confirm that a no-argument call acts the same as passing `false`.